The master set settings window in our Revit add-in does not remember some choices. The chosen option-set view template and scope box are written into the wrong project settings, namely the sheets-by-element and flattened-sheet slots. That corrupts those settings, and the template and scope box are lost on the next open. The chosen DWG export setup is never saved at all. Reopening the dialog can also list the DWG setups twice. Each choice should persist under its own setting and reload cleanly.

In the save routine, the view template block and the scope box block both call SettingTools.SaveElemIdProjectSetting. When something is selected they write to SchemaProvider.SheetsByElementSchema(). When nothing is selected they write null to SchemaProvider.FlattenedSheetSchema(). This looks like a copy-paste slip. Picking a view template overwrites the sheets-by-element element id, and the scope box then overwrites it again. Clearing either one writes an element id of null into a schema that the same method also uses through SaveBoolProjectSetting. Dedicated schemas already exist for these values, OptionSetViewTemplateSchema and OptionSetScopeBoxSchema, so I point both branches of each block at its own schema. I keep the existing null path for "none selected".

In the DWG block, the id is worked out from SelExportDwgSetup.ExportDWGSettings and then never used. I save it with ExportDWGSettingsSchema before the FlattenedSheetSchema bool write. A null id stands for the "no DWG setup" entry. I should probably check that the load side reads these same schemas, and that SaveElemIdProjectSetting accepts null, since the old code already passed null.

In the loader, ExportDwgSetups is appended to without being cleared. If that method runs more than once on the same window, the null placeholder and every setup pile up again, and SelExportDwgSetup = ExportDwgSetups[0] could point at a stale entry. Clearing the list before adding the placeholder fixes this. A test should save a template, a scope box and a DWG setup, reload, and confirm each is restored. It should check that the sheets-by-element and flattened-sheet values are unchanged, and that the DWG list holds exactly one null entry plus one entry per setup after repeated loads.